When the guide snapshot is requested from the Replay unit, the guide_file_name value is a Unix-style seconds count built by dividing ticks by a bare 10000000. The value should stay the same, but the divisor's meaning should be plain to anyone reading the request code.

The request line for http_replay_guide-get_snapshot fills guide_file_name with (DateTime.Now.Ticks - UnixOffset.Ticks) / 10000000, where UnixOffset is the 1970-01-01 epoch. A tick is 100 nanoseconds, so 10,000,000 ticks is one second, and the result is whole seconds since the epoch. The arithmetic is right, but a bare ten-million leaves the reader counting zeros and guessing what it is for.

I'll divide by TimeSpan.TicksPerSecond, the framework constant with exactly that value. The result stays the same and the integer division still truncates the same way. A rewrite with TimeSpan or DateTimeOffset would be tidier, but it risks changing behaviour. One such difference is DateTime.Now being local time rather than UTC, which I leave alone here. A test, if one is added, should pin that a known DateTime yields the same seconds value with either divisor.